The price-list type enum is used with different names for the same "no list type" and for the four list categories across the Listini and Acquisti code (Undefined, Empty, NessunListino, Purchasing, Vendita, ListinoClienti and so on). We want a single consistent set of TipoListino values used everywhere, so the checks mean the same thing in every module and the code compiles against one definition.

In this price-list variation wizard, three validations compare against TipoListino.Undefined. The selection step requires a selection list and validity only when TipoSelezioneDati differs from Undefined. The Impostazioni step, and a later step that also checks the validity date, report an error when TipoListinoSalvataggio equals Undefined. Other modules test the same "nothing chosen" idea with Empty or NessunListino. The enum is being unified around Nessuno plus AziendaleCliente, AziendaleFornitore, AnagraficoCliente and AnagraficoFornitore, so Undefined probably no longer exists and these comparisons have to move to Nessuno.

I'm switching each comparison to TipoListino.Nessuno rather than adding an alias, because aliases would keep several names for one meaning. The point to check is that Nessuno carries the value the entity holds by default and the value older saved records used for "undefined". If it doesn't, an unset type would pass validation. A test should confirm that an unset TipoListinoSalvataggio still produces the "Impostare Tipo di Listino per il salvataggio" error, and that a Nessuno selection type skips the selection-list checks.